The graphical message box offers only the classic button sets: OK, OK/Cancel, Abort/Retry/Ignore, Yes/No, Yes/No/Cancel and the Yes-to-all variants. Callers who need other combinations cannot get them. Examples are an Exit/No/Cancel prompt, Cancel placed before Yes/No, Cancel/Yes, Abort/Yes/No, OK/No, or a plain Retry/Cancel. For now they must fall back on a style whose labels and results do not fit the question being asked. I want these sets available as styles. Each one should show the named buttons in the named order and report a result that matches the button clicked.

The dialog inside GraphicalMessageManager has three physical buttons that change role: btnOkRetryYes, btnAbortNo and btnCancelIgnore. It also has the two "to all" buttons. The click handlers decide the result from _style, not from the button text. btnOkRetryYes reports OK for Style.OK and OK_CANCEL, RETRY for ABORT_RETRY_IGNORE, and YES for everything else. btnCancelIgnore reports IGNORE for ABORT_RETRY_IGNORE and CANCEL for everything else. The layout routine walks the existing styles and sets the text and visibility of each button. Any style it does not recognise gets no setup at all.

The smallest route that fits the current design is to add the new styles to the Style enum and reuse the same three buttons, relabelling and reordering them. The alternative would be new button controls per style. That would grow the designer surface and duplicate handlers, and the handler comment makes clear the design is one button, many meanings. So I extend the branches. OK_NO joins the OK case. RETRY_CANCEL joins the RETRY case. EXIT_NO_CANCEL, CANCEL_YES_NO and CANCEL_YES fall through to YES, which is what "Exit" means here. ABORT_YES_NO puts the label "Abort" on btnCancelIgnore, so that handler needs a new branch returning ABORT. The No button needs nothing new, because it presumably already reports NO outside ABORT_RETRY_IGNORE. I should confirm that for OK_NO and the others.

For layout I add a final Else to the existing chain that handles only the new styles. It hides both "to all" buttons and then, per style, sets the labels, hides the unused button and passes the visible buttons to CenterButtons in the order the style name implies. For example, Cancel comes first in CANCEL_YES_NO. I need to check that CenterButtons exists with a parameter-array signature and that it really positions buttons left to right in argument order. If the earlier branches call Show on buttons, I should confirm a hidden button from an earlier message is restored when the dialog is reused.

Edge cases follow from this. Hidden buttons in CANCEL_YES, OK_NO and RETRY_CANCEL must not stay hidden for a later style on the same form instance. The Escape and Enter mappings (CancelButton/AcceptButton), if any are set, may now point at a relabelled button. In ABORT_YES_NO, Escape would report ABORT. That is worth a look, but I won't change it here. The Exit result being YES should also be documented for callers.

Tests should cover each new style in two ways. First, the visible button texts and their order. Second, the result each click produces: OK for OK_NO's first button, RETRY for RETRY_CANCEL, YES for the Exit/Yes buttons, ABORT for ABORT_YES_NO's Abort button, CANCEL for Cancel, and NO for No. A separate test should show a two-button style followed by a three-button one and check that all needed buttons are visible again.